In the stomach operation, once the stomach X-ray step is done, the cut collider gets disabled and never comes back. When the picker tool is unlocked it has nothing to hit, so the player can't continue the surgery. The picker step should be completable.

When the X-ray icon is dropped, stomac_operation_parts_collision destroys its Drag1_stomac, turns off the icon's BoxCollider, and also turns off the BoxCollider on "stomac_cut_colider". The comment next to that says it must be turned on again elsewhere before the picker can hit it. Nothing does that, so the picker's drop target stays dead. The later block that unlocks the picker only enables the BoxCollider and Animator on "tool_picker_icon".

The picker and its target should come alive together. So I'll enable the cut collider's BoxCollider in that same unlock block, right after the picker's own components, and update the earlier comment to point at this spot. Enabling it sooner would let something else collide with it during the X-ray step.

The checkup script probably has the same kind of gap with "medicen_colider" and the water glass, so that gets the same treatment. A scene test should drive the operation through to the next button. It should fail if the picker drop no longer lands.